The cash SDK tests break for reasons unrelated to the behaviour under test. The rules-page check expects one exact URL, with the "mergekingdom" game id and a fixed query string written in. The daily red packet check expects native ad unit 6201. Both fail as soon as the game's configuration or the order of query parameters changes. The cash tests can also leave a dialog open when they finish, which disturbs the boot of whichever test class runs next. The tests should follow the game's own configuration and leave a clean screen behind.

The rules test taps "Rules", finds the WebViewObject and compares its Url with one full string: the server URL, then "/game/cash/mergekingdom/coin/query_rules?rules_name=draw_rules&auth_token=" and the token. It then downloads that URL and checks that the page says "红包币 3500，提现券 2，关卡 1". The red packet test checks that AndroidStandIn.UnityAdHelper.Native equals 6201 while the dialog is open. Both numbers and the game id are copies of configuration values. They hold only while the config happens to match.

What the test really needs is smaller. For the rules page, the web view must point at the cash path for this game on our server, and the page it loads must show the user's figures. The game id already lives in Encourage.Instance.Config.urlId, so I build the prefix from that and assert the URL starts with it, ending at "query_rules?". I could keep exact equality and swap only the game id. That would still fix the order of rules_name and auth_token, which the server does not care about. The real check that the token reached the server is the content check: the page only says "红包币 3500" if it found the right user. I keep that check unchanged. The prefix plus the content covers the behaviour without pinning the query string.

For the native ad, the config holds nativeTu. It is probably the list of native ad units the game may show. I assert that the shown unit is one of them rather than one hard-coded id. Checking only that Native is not -1 would be weaker: it would accept any ad, even one the game never configured. The later wait for Native to return to -1 after the claim stays the same, since that part is about the dialog removing its ad.

The leftover dialog is a lifecycle problem. CashSdkTests uses a class fixture for the server, and xUnit creates a new test class instance for each test. Making the class IDisposable runs cleanup after every test, including the last one before another class starts. The class already has Fresh(), which the tests probably use to reset the game. Calling it from Dispose means no open dialog remains for the next class's boot. I could add explicit "Close" taps at the end of each test, but that is easy to forget and does nothing when an assertion fails partway through. Dispose still runs in that case.

Some of the other test files in this round are being loosened in a similar way: fuller object paths in drags, and a hint check that accepts either of two pointers. So here I only touch what is brittle or leaky. While editing I also realign the trailing comments so they line up in one column. That is cosmetic and changes no assertion.

Afterwards the rules test should still prove that the page came from our server with the user's state. It should fail if the path or game id is wrong, or if the page shows different figures. The red packet test should fail if the dialog shows no native ad or one outside nativeTu. Running another test class right after this one should start from a clean screen.